The macro binding page does not compile against the current BelteTor and LangLibrary libraries. It still imports LanberioDeviceDataLib and reaches the macro function id by casting KeyFunctionType.Macro. It also checks the language through an unqualified Language and the old 简体中文 enum name. The page needs to build again while keeping its current macro-label and Chinese-layout behaviour.

Today the page clones param.TgKeyTravelParam into _hyBindingParam and forces that copy's FunctionId to the macro function. It produces the macro id by casting BelteTor.KeyFunctionType.Macro to HyKeyTravelFunctionIndex. The same cast decides whether the key is already a macro, and that check gates the lookup in DeviceBase.ObscMacroInfo. The other binding pages now assign HyKeyTravelFunctionIndex members directly, such as Macro, TGL and MT. That suggests the enum has its own Macro member, and I will use it instead of the cross-enum cast. The cast only worked while the two enums' numeric values matched, and it probably hides a dependency on a type that may no longer exist. It is worth confirming that HyKeyTravelFunctionIndex.Macro has the value the firmware expects.

The using for LanberioDeviceDataLib appears to be dead weight now that nothing in this file seems to need it. I will drop it, and the build will confirm that. In LanguageChanged, the bare Language likely resolves ambiguously against the WPF FrameworkElement.Language property. Qualifying it as LangLibrary.Language matches the sibling pages. LanguageIndex.简体中文 becomes LanguageIndex.Chinese. I still need to check that Chinese is the Simplified Chinese entry, so the offset branch fires for the same language as before. A test should confirm two things. First, binding a key that is already a macro shows the macro's name. Second, the Chinese UI gets the Chinese offset branch rather than the other-languages path.